The scene and pooling code is full of casts that do nothing, such as casting the back buffer to Texture2D, casting an enum to short, or casting a value that already has the target type. These casts add noise and hide intent. Remove them without changing how anything behaves.

In this main menu scene, LoadContent scales the UI by casting Engine.BackBuffer to Texture2D before reading Width and dividing by 1366f. The music option casts Engine.Settings.MusicVolume * 100f to float. Both casts are probably redundant. BackBuffer likely already exposes Width, and the product is already a float if MusicVolume is. I want to confirm the declared types of BackBuffer and MusicVolume before dropping the casts. If MusicVolume were a double, removing the cast would change which SetCurrentValue overload is picked, or break the build. The comment says the option is matched by string, so the float value fed in must stay exactly the same.

The same cleanup runs through the other scenes and the projectile pool. That means the float cast in the boss bar width, the int cast on SelectedIndex in string.Format, and an unused font local. The Group constructor calls cast ProjectileType to short, so they only compile without the cast if that parameter takes ProjectileType. I need to check the constructor signature. Tests should pin down that UI scale, the volume option index, the boss bar width and the HUD weapon text all come out the same.